The row-major sorting block that orders matched unit regions for the label file uses misspelled local names, FristReigons and CurrReigons. They are hard to read and hard to search for, and the first one does not say that it holds the regions sorted by row. Rename these locals to clear, correctly spelled names. The sorting must stay exactly as it is, so the label output keeps the same row 1 left-to-right order.

Right now the block sorts ModelRegion by "first_point" along "row" and stores the result in FristReigons. Then, for each of txtRowCount.IntValue rows, it collects txtColCount.IntValue objects into CurrReigons using 1-based SelectObj indices, (i - 1) * txtColCount.IntValue + j. It sorts that group by "column" to get RowRst. The logic is correct, but both names are misspelled, and FristReigons only says "first". What the variable really holds is the row-sorted set that gets sliced into blocks of one row each. I'll call it RowSortedRegions, which matches the comment above it. CurrReigons becomes CurrRegions.

This is a rename only. The concat-then-dispose loop keeps its order: build temp, dispose rd1 and the old CurrRegions, then reassign. The index formula and the sort arguments don't change either. I'm not fixing other oddities in the block, such as the separate rd1 and rd2 names. Both renamed variables are local to this method, so nothing outside it should need changes. Still, I should search the whole method for any later use of the old names, for example a Dispose after the loop, so the build doesn't break. A test, if there is one, should check that for a known grid the label order comes out exactly the same before and after the rename. Mostly, though, a clean compile is the real check.